The EarthLancer skill code is hard to read because it is full of casts that do nothing: the parent is upcast to Component just to reach its transform, values that are already Vector2 are cast to Vector2, and nulls are cast to EarthDrill or Transform. The same noise appears across other skill and projectile files. I'd like these redundant casts cleaned out so the code reads like normal Unity C#. The lance, drill and leap skills must behave exactly as they do now: same spawn positions, sounds, dash velocity and drill follow behaviour.

Right now EarthLancer reaches the parent's transform through `((Component) this.parent).transform` and the attack's through `((Component) this.parent.attack).transform`. It wraps `this.targetVector` in `(Vector2)` where it is used as a Vector2. It assigns `(EarthDrill) null` and passes `(Transform) null` to `SoundManager.PlayAudioWithDistance`. Those uses of `targetVector` are already added to Vector2 values and assigned to Vector2 fields such as `knockbackOverwriteVector`, so it is probably already a Vector2. The casts add nothing; they only bury the intent of each line under parentheses. The rest of the project is getting the same cleanup, so this file should match.

The parent and its attack are components, which is why member access through them works at all. The upcast to Component is a no-op, so `parent.transform` and `parent.attack.transform` resolve to the same property. The same holds for the drill's `followTransform`, the attack's `localEulerAngles` and the EarthDrill spawn position. I'll still confirm that neither type declares its own `transform` member that would hide Component's, because that would turn the removal into a behaviour change.

I'm not stripping every cast. `(Vector2)parent.transform.position` stays wherever the position is combined with `targetVector` or passed as a Vector2, because the position is a Vector3. Mixing it with a Vector2 in arithmetic is ambiguous without an explicit direction, and I don't want anything to quietly resolve to a Vector3 overload. For the same reason I keep `(Vector3) this.targetVector` where it is added to a Vector3 for `FaceTarget`, and where it is passed to `GetRotationVector` and `EmitDirBurst`. The rule is to remove a cast only when the expression already has the target type, or when the upcast is to a base class that the member lookup reaches anyway.

The dash velocity line needs care. `rigidbody2D.velocity` is a Vector2, and `targetVector * dashVelocity * dashDurationStat.CurrentValue * 5f` stays a Vector2 once the cast goes. The comment about 60 times the stat times 5 still describes the result. Bare `null` for the Transform parameter of `PlayAudioWithDistance` is only safe if no other overload accepts a reference type in that position. The ShockDragon call already passes a bare `null` there, which suggests it resolves, but I'll check the overloads. Assigning plain `null` to `currentED` is unambiguous.

Other skill files change in the same spirit: EarthKnight's `currentRS` and `currentPB` casts, redundant `as` casts in ThunderArcher, and the casts in ShockDragon, NevesAura and the Player partials. I'm not touching the behavioural comments in EarthLancer: the deferred lance creation, the 1.25× windup, floor contact being toggled off, and the leap going one target-vector length. None of them depend on casts.

Verification is mostly that the project compiles without new ambiguity errors and that behaviour is identical. A test or manual check should cover several things. The TremorLance and EarthDrill spawn half a target vector ahead of the parent and the attack. The drill follows `parent.attack.transform` with the same offset. The dash velocity matches the expected value for a given stat. The leap lands at the current position plus `targetVector`. The FloorRift trail runs from the parent to the given position. The sounds still fire at the parent's position.